With the replay option on, a brawler who is killed while carrying the light in the Portaluz mode keeps scoring. He stays in the scene, hidden, so the replay can show him, and the game still counts him as the carrier. The light's points should go to his killer instead.

When the replay is on, a killed brawler is probably not destroyed. He is kept hidden so the replay can show him. The Portaluz scoring probably asks who holds the light, or checks that the carrier still exists. A hidden brawler passes that check, so the dead carrier keeps earning points. The fix should go where the mode decides who carries and scores. The light has to pass to the killer the moment the carrier dies, and it should not rely on the object being destroyed. That leaves the replay's way of keeping the body alone. I still need to look at how a death is signalled to Portaluz.

The test starts Portaluz with the replay on and two brawlers. j[0] strikes at the light to take it. Then j[1] strikes j[0] where he stands. The test asserts the light is now parented to j[1]'s transform. It saves j[0]'s points, waits 2.2 seconds, turns ReplayActivo off, and checks that j[0]'s points are unchanged and j[1] has 2. That pins down both halves: the dead carrier stops scoring, and the killer scores instead.